When an MDRC slider writes an Int property, the value is stored as hex text such as "0x0F520000". The property grid and the popups read Int values back as decimal, so these properties show or parse wrongly. Int properties should always be stored as decimal numbers, whichever form the value was written in.

Today SetValue takes either another JaltetroProperty's Value or Convert.ToString of the incoming object and writes that string to jaltetroProp.Value unchanged. For Int properties the readers are the grid and the popups, and they expect decimal text. The MDRC sliders write hex strings like "0x0F520000", so those land in storage as is, and the readers probably fail to parse them or show them oddly. Fixing each reader would spread the same conversion to many places. Fixing the one writer that stores the value keeps the stored form canonical.

So I compute the text first. When jaltetroProp.Type is Property.PropType.Int and SDS_NumUtils.TryParseIntOrHex accepts the text, I store number.ToString() instead. Decimal input just round-trips. Text that does not parse is stored as it is today, and non-Int types are untouched. A test should pin hex becoming decimal, decimal staying put, and a non-Int string remaining unchanged.